A product version that uses a comma as the decimal separator, such as "3,13", is read as 313 by GetSizerVersion instead of 3.13. Sizer versions should come out right whether the string uses a dot or a comma, so later version checks behave correctly.

GetSizerVersion first tries double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "3,13" parses on the first attempt as 313 and returns early. It never reaches the fallback that is meant to take the first number with at most one separator, like "3,13" from "V3,13 SP1". Any also accepts currency symbols and parentheses, which have no place in a version string.

I'll switch to NumberStyles.Float. It keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, but drops thousands separators. Then "3.13" and "313" still parse directly, and "3,13" fails and goes to the fallback. I'll update the comment to name the new style. Float still allows exponents, so something like "3e1" would parse as 30; that seems unlikely in real version strings. A test should check that "3.13" gives 3.13, "313" gives 313, and that "3,13" and "V3,13 SP1" go through the fallback to the intended value rather than 313.